The scene-building code for the hidden-object and programming minigames builds their recap panels separately. Each one repeats the same setup: header, star row, done button. The two copies can drift apart. I want one shared definition of that common recap layout, so each minigame only adds what is unique to it.

Today the hidden-object and programming parts of MainScene each build their recap panel by hand. Each creates the panel with Build.Panel, adds a goodJobHeader text, a stars node holding three images tagged with HiddenObjectRecapStar, and a doneButton, and then wires the panel. The hidden-object version also inserts a foundObjectsRoot node between the header and the stars. The duplication is the problem: a layout fix applied to one panel would silently miss the other.

I'll put a generic private helper on the partial MainScene, constrained to RecapPanel. It builds the common children and returns the typed panel without wiring it. That way the hidden-object caller can add foundObjectsRoot before calling Build.Wire, and the programming caller just wires the result directly. One side effect is that foundObjectsRoot now comes after doneButton among the siblings, not before stars. Sibling order probably affects layout, so that needs a check. A test should pin down the child names, the three stars, and that both panels are still wired.